User lock secrets are stored with reversible encryption when an account is created or locked, and unlocking decrypts the stored value and compares it. Lock secrets should be stored as one-way hashes and checked by verification, matching how other user credentials are handled.

When creating a user, the code encrypts source.LockSecret with TripleDesHelper.Encrypt and passes the ciphertext to ServerUser.CreateNew. Locking uses the same encryption. Unlocking decrypts the stored value and compares it in constant time through LockSecretEquals. The secret never needs to be recovered, only checked, so reversible storage is more than the job requires. I will hash with _passwordHasher.HashPassword at creation and at lock time, and call _passwordHasher.VerifyPassword during unlock. That makes LockSecretEquals unnecessary, because the hasher's verification does the comparison. The unlock path probably already has the hasher available, since it produces a passwordHash, but I will confirm it is a field on this partial class. The cookie secret still goes through TripleDesHelper and is not in scope here.

Creation, lock and unlock must all switch together, or a freshly created user will fail to unlock. Lock secrets already stored in encrypted form will not verify against a hash. That needs a look, probably a migration or a fallback. Tests should cover several cases. After create or lock, the stored LockSecret must differ from the plaintext. Unlocking with the right secret must succeed, and unlocking with a wrong one must return null.